When the RoofCAD install path contains spaces (for example under "Program Files"), the launcher hands the updater a broken command line. The updater then gets the path split into several arguments and the wrong version. The path and version need to reach the updater intact, so updates work wherever RoofCAD is installed.

Right now, after downloading and unzipping RCU.zip, the launcher starts the updater with Process.Start(sRCExe, string.Format("{0} {1}", sRoofCADPath, sCurrentVersion)). The path goes in unquoted, so "/opt/Program Files/RoofCAD" splits at the space, and the updater reads a truncated path as its first argument and the leftover fragment as the version. The fix is to wrap both values in double quotes when building the argument string. I am quoting the version as well, even though it normally has no spaces, so the two are handled the same way. Paths that themselves contain a quote character are still not handled; that is outside this fix. While I'm in this method, I'm also moving the stream, FTP response and zip cleanup into finally blocks. Then a failed read or extract still releases its handles before the existing catch runs.

For the test, I'm giving RunUpdate an optional arguments string. It defaults to the old "/opt/RoofCAD 5.2.1", so other tests keep working. The happy-path test passes a quoted path containing a space and checks that UpdaterArguments returns exactly two entries: the full spaced path and "5.2.1".